When a work attire guide has no download address, tapping it (for example "Professional") leaves the loading spinner up, or the failure escapes unhandled, instead of telling the user something went wrong. The user should see the usual error dialog, be able to dismiss it, and stay on the attire list with the app still usable.

Today the handler makes the settings request and, if that fails, hides the spinner, shows the default Instabug error dialog and logs response.Error.Message. That log line assumes a response is present. Otherwise the spinner stays up and _downloader.DownloadFile(url) is awaited with nothing around it. When the guide has no usable address, that call probably throws, so the spinner never closes and the exception leaves the method. I will wrap only the download in a try/catch. The catch does what the failure branch does: hide the spinner first so it does not overlap the dialog, show the default error dialog, log e.Message and return. This keeps the known request failure and the download failure on the same path, and it does not hide errors thrown later in the method.

There is an edge case. In the download catch the response succeeded, so response.Error is probably null. ShowDefaultInstabugErrorDialog passes response.Error to CreateInstabugErrorData and AddError, so I will make those accesses null-conditional, and the failure-branch log as well. I still need to check that both helpers accept a null error. A test should open Work attire, tap "Professional", confirm the dialog appears and can be dismissed, and that "Professional" is still on screen afterwards.